The world item UI class has a line of numbers over every field and method: an RVA, an Offset and a VA. They tell a reader nothing about what the code does. They also no longer match anything once the code is edited. We want this class, and the other UI classes with the same noise, to read cleanly, with only meaningful comments kept.

In WorldItemUI, every private field has one of these comments above it: itemGO, info, btnChange, btnBuy, imgBuy, shaBuy, txtCost and otlChange. OnBuyClick, OnChangeClick and Refresh each have one too. Each comment is just "RVA: … Offset: … VA: …" with hex values. None of them explains behaviour, and any edit to the class makes the numbers misleading. I'm deleting those comment lines only. Field order, names, access modifiers and method bodies stay exactly as they are. The real comments stay: the summary doc and the note in OnChangeClick that locked worlds ignore the click.

The same clean-up belongs in WorkerUI, ShopItemView and TopDataWindow, which carry identical annotations. TopDataWindow needs care because some of these lines include a "Slot:" number, and ShowFlyCoin has its description comment directly under the annotation. I have to drop only the annotation line and keep the text that explains the "Show_Fly_Coin" arguments. Nothing should change at runtime, so the check is that the project still compiles and the UI behaves the same. A search for "RVA:" across these files should then return nothing. That search is the regression guard I'd rely on, rather than a unit test.